Moving batches between scan queue processes and building routing evaluators misbehave in several ways. A link whose status ID is a valid GUID but not one of the process detail IDs crashes the move instead of staying in error. Failures while building batch steps are silently swallowed, so callers get a partial list. When no QA review step sits between, a by-document send step right after the current step is missed for sorting unless it repeats later. And the status-mapping cache is shared across concurrent threads. Each case should behave predictably and report real failures.

In the move path, a link whose `statusuniquenum` parses as a GUID goes straight into `stepDetailsByUniqueId[uniqueID]`. The comment there admits it assumes the ID is one of the process detail IDs gathered earlier. When it is not, the indexer throws. The intended rule is already written down for unparseable IDs: leave the batch in `BatchStatus.Error` and do not move it. I'll extend that guard with a `ContainsKey` check so unknown IDs follow the same rule, and reword both comments. Separately, the step-building method ends in a bare `catch { }` and then returns `batchSteps`, so any exception yields a half-built list that looks valid. Rethrowing with `throw;` keeps the original stack and lets callers see the failure. Callers probably need a look to confirm none relied on the silent swallow.

For sorting, the condition adds by-document evaluators when either the next step is `ApplyingICToDocument` with `aclInclusive` false, or the step two ahead is. But `createDefaultScanQueueSortingEvaluators` always starts at `currentIndex + 2`, so in the first case the triggering step is skipped. I'll start at `currentIndex + 1` when `aclInclusive` is false, and keep `+ 2` when a QA review step sits in between. Starting one earlier when `aclInclusive` is false and only the two-ahead step matched just looks at one extra step. I'll fix the comment that described the old skipping as expected.

`_stepStatusMappings` is a static dictionary. Concurrent runs can overwrite each other's status-to-step mapping that the fallback lookup reads. Marking it `[ThreadStatic]` gives each thread its own copy. Its initializer is null, so the existing lazy setup still runs per thread, but that setup probably needs checking. I'm leaving `_locker` alone.

Tests should cover a GUID absent from the details, which stays in error unmoved. They should check that a thrown exception during step building surfaces. They should check that a send step at `currentIndex + 1` with `aclInclusive` false yields sorting evaluators. And two threads building steps should not see each other's mappings.